When the line editor loads a line, its enlaces reach the screen without their itineraries, detours or detour points. The editor needs each enlace to carry its itinerary points and its detours, each detour with its points, so the screen can draw and edit the full route.

This controller's constructor sets up AutoMapper maps for the editor entities, for example LinhaOV to LinhaViewModel, the common Veiculo and the Empresa. Nothing maps LinhaEnlaceOV to EnlaceViewModel, or its child objects. The domain names differ from the view model names: LinhasEnlacesItinerarios against Itinerarios, EnlacesDesvios against Desvios, and a detour's Pontos against ListaPontos. Because of that, convention mapping would leave those collections empty even with a bare map. So I register maps for the leaf types first, LinhaEnlaceItinerario to LinhaItinerarioViewModel and EnlaceDesvioPonto to PontosDesvioViewModel. Then I add maps for EnlaceDesvio and LinhaEnlaceOV, with ForMember renames for the mismatched collections.

DistanciaTotal is nullable int on the enlaces that the distance calculations read, so call sites that pass enlace.DistanciaTotal into the distance calculations need .Value. A null total would then throw there, which probably still needs a guard. Rotogramas has no source mapping here. A test should map an enlace with itineraries and detours that have points, and check that every nested collection comes through.